The layout code in the admin debug view divides each label's width by a local variable named only `c`. A reader has to work out that it means the number of columns. The name should say what it holds, so the two-column layout reads clearly and stays easy to change. Layout behaviour must stay exactly the same.

In LayoutChildren, after calling the base method, the code sets a local float `c` to 2. It then sizes four labels to `Width / c`. mainThreadLabel and renderThreadLabel sit at Left 0, one aligned to Top 5 and the other to Bottom Height - 5. gpuLabel and waitTimeLabel sit at Right Width with the same top and bottom insets. The comment above mentions two columns, but the variable gives no hint of that. I am renaming it to `columnCount` and updating all four uses.

I could inline the literal 2, or promote it to a class-level constant. I am keeping it a local so the rename stays minimal and local to this method. The value, the type, and every position and size assignment stay the same, so nothing else needs to change. A layout test, if one exists, would only confirm that each label's width is still half of Width and that the insets are unchanged.